The club list import uses its own wording that does not match the rest of the program. A row that differs from the stored club is labelled "Update" even though nothing has been decided yet, and the user may still keep the stored entry. After the import is saved, the receipt shows its own "New / Update / Backup" counts instead of repeating the summary the user just confirmed in the review. Several error messages, in both the club import and the member import, depend on text keys that are to be retired. The wording should be consistent and describe what the user actually sees and chooses.

When a club is matched and its fields differ, `W2510ClubImportPlan` sets the row's `Status` to "Update" and its `Decision` to `Unresolved`. The label reads like a decision that has already been made, but the user can still pick Keep. I want the status key to describe the state of the row, so it becomes "Different". The summary comment on `Status` has to list the same set of keys: New, Different, Identical, Duplicate and Invalid. Other code probably compares against "Update", such as row colouring or counting in the review UI, and I still need to search for those places and switch them too. The text table also needs a "Different" entry.

The error texts in the plan currently come from `W2510ClubText.T` with the keys "NoName", "Unresolved" and "Nothing". "NoName" and "Nothing" are simple one-off sentences. I am moving them to `W500Localization.ProgramText` with the German source text, which is how other program-wide messages are localised, so the club text table can drop those keys. The "Nothing" message is also thrown from the club list screen when the plan has no rows. That call site has to use the same ProgramText sentence, or it breaks once the key is gone.

For unresolved rows in `BuildCandidate`, I am not writing a new sentence. I reuse the existing "Instruction" key. It is probably the text the review dialog already shows to tell the user to decide each differing row, so the error repeats the guidance the user has already seen.

The commit receipt is the larger change. Today it counts `updated` by filtering the plan rows itself, prints `added.Count` under "New", and appends a "Backup" line and an "Unconfirmed" line, all through club-specific keys. That count can drift from what the review dialog reports. Instead I will build the receipt from `W2510FormatsText.T("Done")`, the backup path and `W2510ClubImportUi.Summary(plan)`, so the receipt shows the same summary the user confirmed. The separate `updated` computation then goes away, and `added.Count` no longer appears in the receipt. `added` itself is probably still needed to build the saved list, and I am leaving that alone. The unconfirmed warning becomes a ProgramText sentence saying that the saved state could not be confirmed and that further changes stay blocked until restart. This matches `WriteBlocked = !confirmed`, and the read-back and generation logic stays the same.

The member import has the same kind of problem. The "Required" message, used both when the map lacks first or last name and when a row lacks them, and the "Duplicate" prefix move to ProgramText sentences. The row number suffix still uses `T("Row")`, and the "Columns" check keeps its key. Before deleting any of the old keys, I need to check whether the member or club text tables use them anywhere else.

A test should pin down several things. A differing row gets `Status` "Different" and an `Unresolved` decision, and identical rows stay "Identical" and Keep. `BuildCandidate` throws the "Instruction" text while any unlocked row is unresolved, and it throws the no-changes sentence when nothing is chosen. A file without a Verein/Name column throws the new sentence. The receipt contains the backup path and the summary text, and it includes the unconfirmed sentence only when confirmation fails. Finally, no lookup of the retired keys is left anywhere.